The portal address is hardcoded into the main form's update check and its valid-till lookup. Pointing the client at a different or test portal therefore means rebuilding it. Deployers should be able to set the portal location in the application's configuration. Separately, on Unix/Mono the tunnel process exit code comes back unsigned, so negative codes are misread and need to reach the existing exit-code handling as negative values.

Right now `update_validtill` builds the get.validtill.php request from a literal portal URL. `Check4Updates` in frmMain does the same for the md5 file and the new executable. The splash form's own update check is moving to an `UpdateServer` app setting. For the main form I'll read a separate `PortalServer` key through `ConfigurationManager.AppSettings` and append the existing relative paths to it. I'm keeping this separate from `UpdateServer` because the valid-till endpoint lives on the portal, and sharing one key would tie two concerns together. The setting is concatenated directly, so it must be a base URL with no trailing slash, or the paths will get a double slash. If the key is missing, `AppSettings` returns Nothing. The concatenation then yields a relative path and the request fails, probably inside the existing Try blocks. App.config needs the new key, and the project may need a System.Configuration reference; I still need to check that.

The exit-code issue is different. After `Process.WaitForExit`, `ProcessExitCode` holds `Process.ExitCode`. On Unix that value is in 0–255, so a child that returns -1 shows up as 255. I'll subtract 256 when the platform is `PlatformID.Unix` and the code is above 127. That maps it back to the signed value the downstream handling probably expects on Windows. Tests should cover the following: 255 becomes -1 on Unix, 127 stays 127, Windows values are untouched, and URLs are built from the configured base.